The client data model interface in the data services layer is an empty shell. Code that only holds the interface therefore cannot reach the active or open simulations, filters, slates, roles, preferences, library information or unit-of-work handling. It also cannot subscribe to change notifications. The same gap exists across many sibling interfaces in the Interfaces namespace. The wanted outcome is that the interface describes what consumers already use on the concrete data model. Callers and tests can then depend on the abstraction and not the implementation, and can substitute it in tests.

Right now IClientDataModel declares nothing. Anything that needs the active simulation, the collections of sims, filters, variable types, slates or roles, the client data access object, library manager, repository monitor or user preferences has to work against the concrete model type. That defeats the point of having an interface: it cannot be mocked, and consumers stay tied to one implementation. The sibling interfaces in this namespace, such as ITableModel, IUowProcessor, ITrendAxis and IConnectorInstance, are being filled out with their members in the same effort, so this is part of a broader pass and not a one-off.

I will declare on the interface the properties and methods consumers actually call. That covers the collections as ObservableCollection, the settable state such as ActiveSimulation, CurrentSlateName, SelectedRole, the paste/pan/mode flags and DataModelDelta, the read-only services, and the operations ProcessUnitOfWork, ClearUnitOfWorkResults, DeleteOpenSlate and UpdateAssociatedLibraries. UI bindings rely on property change notification, so the interface should extend INotificationObject. Without that, a binding through the interface would lose change events. I keep member types exactly as the implementation exposes them, for example ISet<string> for AvailableLibraries and Tuple<string, string> for LibraryRenameInfo. If they differ, the implementing class stops compiling or needs explicit implementations. ProcessUnitOfWork takes a Messages.UnitOfWorkMsg here, while IUowProcessor takes UnitOfWorkMsg directly. I should check that both resolve to the same message type.

The using list is broad, and some entries may be unused. That is harmless, but I should confirm every namespace resolves. The concrete model probably implements all these members already. I still need to verify that it declares the interface and that its accessors match, since a missing setter will show up as a build error. A test should build against the interface with a fake implementation and check that a consumer reads ActiveSimulation and raises or observes property changes through INotificationObject. It should also confirm the real model still satisfies the interface.